The overhead calculation service for budget rows cannot work with the overhead formula parser adapter. The service wants to build the adapter from the cost decimals and the overhead-factor decimals, take its parser, and ask it which rows are general, how charges are ordered, what precision and display mask a formula gets, and what absolute factor applies. The adapter offers none of this. Overheads should be evaluated on the row's base cost, with footer factors rounded to the factor decimals and amounts to the cost decimals, both taken from the recalculation settings rather than the session currency.

Today the adapter has a constructor that takes a parser and sets up two case-insensitive caches, one of expression trees and one of values collections. To evaluate a formula it sets the numeric variables' Slop to 1 for "PORCENO1" and 4 otherwise. It backs up the registry's numeric and ok variables and the row's CostoDirecto, puts the recalculation info's own variables and ParentAmmount in their place, parses and caches the tree, and restores everything in finally. When it loads values, it picks the "sob-" or "nom-" prefix by comparing the expression's TipoExpresion with TipoExpresion.Sobrecosto.

The service now calls `new SobrecostosParserAdapter(PrecisionCostos, PrecisionFactores)` and reads `parserAdapter.UspParser`, so the adapter needs that constructor and that property. I'll add a two-integer constructor that chains to the existing one with a fresh ParserOpus and stores both precisions in readonly fields. UspParser simply exposes the parser it wraps. I'm keeping the parser-taking constructor as it is, so callers that already have a parser keep working.

The service also needs the generator-style questions answered. The footer's Sobrecosto now reports IdFormula as -(Posicion + 1), so a negative formula id means a footer factor. GeneradorPrecision returns precisionFactores for negative ids and precisionCostos for the rest. GeneradorMascara is "N" followed by that precision. GeneradorFactorAbs returns 1M, because nothing here scales an absolute factor. EsConceptoGeneral treats a null row, or a row with no Concepto, as overhead on the whole budget. ObtenerSobrecostosHP gets two overloads: one keeps only the Sobrecosto entries from a list of IVariableSobrecosto, and one takes Sobrecostos directly. Both order by Posicion so charges are applied in footer order. I'd rather keep these small helpers on the adapter, next to the parser they describe, than spread precision rules through the service.

Two parts of the existing evaluation need correcting. The value swapped in during evaluation should be the row's CostoBase, the base that overheads are taken on, and not CostoDirecto. The backup, the assignment of ParentAmmount and the restore in finally all have to use the same property, or a failed parse would leave the row corrupted. For the cache prefix I'll test whether the expression is an ISobrecosto instead of reading TipoExpresion. The kind of expression is then decided by its type, and the enum comparison is probably no longer needed here. I still need to check that every overcost expression that reaches the adapter implements ISobrecosto.

Outside the adapter, the service now reads its precisions from recalculoInfo.DecimalesInfo (Costos and FactoresSobrecostos) instead of the session currency. So recalculoInfo has to be assigned before the adapter is constructed, and that assignment moves up. RecalculoInfo gains the Registry, the numeric and ok variables, RenglonDePresupuesto, ParentAmmount and SobrecostosPresupuestos that the evaluation swaps and reads. The project fills the recalculation info with the sheet's Sobrecostos when it builds it. The new using for the numeric variables namespace goes along with this.

Tests should check the following:
- GeneradorPrecision(-1) returns the factor precision and a non-negative id returns the cost precision.
- GeneradorMascara builds the matching "N" mask.
- EsConceptoGeneral is true for a null row and for a row with no concept.
- ObtenerSobrecostosHP drops non-Sobrecosto variables and sorts by Posicion.
- After an evaluation, including one whose parse throws, the row's CostoBase and the registry's variables are back to their original values.
- Values for an ISobrecosto are loaded under the "sob-" prefix.